The graphics window misbehaves on the default spur pair. The transparent overlay that catches mouse clicks and toolbar hits hides the drawing beneath it, when it should let the drawing show through. Zoom to fit does not frame the parts correctly, and parts whose size is given only as a major diameter fall back to one unit. Redrawing should rebuild the set of drawn gears from the current assembly's own components, so the window shows what is actually loaded.

picScreen2 is a transparent control laid over picScreen to take the mouse. In WinForms, a transparent control paints its parent's background, not the control beneath it. So it only lets the drawing show through when picScreen is its parent. I set that in the constructor right after InitializeComponent, before anything draws. The designer could do it instead, but one line here is simpler and carries a comment explaining why. Coordinates on picScreen2 stay relative to itself, so toolbar hit testing should be unaffected. That still deserves a check by driving OnMouseUp at a toolbar slot.

colGearsRedo walks colAssyPositions and adds each objComponent. But positions resolve their component by name through colGears, which holds whatever set was last created or opened. Building colGears from positions is therefore circular and can yield nothing or stale parts. Rebuilding from objAssemblyGearTeq.colAssyComponents breaks that loop. Lookup by name also needs a fallback into the current assembly's components when colGears has no match, so positions still resolve. That change belongs in the Formulas module. PartRadius probes a fixed list of size properties in order. Some parts probably expose only dblMajorDiameter, and I slot it in just before the pitch diameter, because it is the outer size.

A test should start Form1 as the program does and select the spur assembly. It should press Front and then Zoom_to_Fit through picScreen2, paint picScreen into a bitmap, and box the pixels drawn in the part colours. The box should lie strictly inside the drawing, with the fill along the tighter side close to the intended fraction. Screen tests should drive edits through PIX clicks as a user does.